Running TresGrep under Mono breaks toolstrip hints. A toolstrip button that has no text can throw instead of producing a title. Hints for menu items in drop-downs are not shown at all, because Mono displays a positioned tooltip only over a control inside a Form. Under Mono these hints should appear over the form that owns the menu.

In the title setup, `tsi.Text.Length` is read on the button text directly. Under Mono that text can probably be null, so I check it with `string.IsNullOrEmpty` first. When the hint is shown, `control` can be a `ToolStripDropDown`. Its `TopLevelControl` is the drop-down itself, not a Form. Under Mono a tooltip shown there never appears. On .NET it works, so I want the behaviour to stay unchanged there. That is why the fix applies only when `Type.GetType("Mono.Runtime")` is non-null and the top-level control is not a Form.

For nested drop-downs, I walk up through `OwnerItem.Owner` until I reach a strip that is not a drop-down or a drop-down with no owner item or owner. Then I take `FindForm()`, falling back to `Form.ActiveForm`. If neither yields a form I return and show no hint, which avoids passing null on. The displayed position is now relative to the form. That position probably still needs a look to be sure the hint lands sensibly. A test should cover a hint for a sub-menu item and a hint for a context menu with no owner. It should also check that a button with a null Text no longer throws.